The hidden mirror tab control drops tab pages that are inserted while this control's handle is being made, because it only copies insert and delete messages once it has itself been created. Its page list then falls out of step with the visible tabs, and later indexed deletes hit the wrong pages. The mirror should track every insert and delete from the start.

Today the message handler forwards TCM_INSERTITEMA/W, TCM_DELETEITEM and TCM_DELETEALLITEMS to tbcObject only when tbcObject.Created is true. Items that are inserted while our handle is being built arrive before the hidden control exists, so they are skipped. Once the mirror is created it has fewer pages than the real control, and RemoveAt(m.WParam.ToInt32()) on a later delete either removes the wrong page or goes out of range. A WinForms TabControl's TabPages collection can be changed before its handle exists, so dropping the Created guard on all three branches is enough. I'd rather do that than replay the missed items at creation time, because every message then keeps the mirror's indices aligned. The insert branch keeps its block but loses the if.

The test should leave the form hidden and send insertA and insertW. It should assert that the mirror is not created yet, then show the form and assert that it is. It should then send another insertW, record mirror.TabPages[1], and delete index 1. That shows whether the two early pages were copied and whether later deletes remove the right page.